In MUI_Scroll, the drag and wheel scrolling paths each copy their input into a throwaway local named startPos before adding it to the position. The name is misleading, since the value is a drag or wheel delta and not a starting position. Tidy this up so the code reads clearly, with scrolling behavior unchanged.

In the drag branch, the code reads transform.localPosition into pos, copies MUI_Input.vDrag into a Vector3 called startPos, and adds startPos scaled by mulScale, speed and 1/MUI_Screen.height. The wheel-style branch builds a Vector3 from val on the y axis, again calls it startPos, and adds it scaled by speed. Both then call Clamp(). The name suggests an anchor point, which is wrong and could lead someone to treat it as one later. I could rename it to something like delta, but each value is used once, so folding the expression straight into the pos += line is simpler and removes the misleading name entirely.

The arithmetic stays identical: the same operands, the same scaling factors and the same order of multiplication and division, so the result should not change. Nothing else in the class refers to startPos, since it is a block-local in each branch. A quick check is that drag and wheel scrolling still move the content by the same amount and still clamp at the same limits.